Several data-access classes each carry their own private `Me()` helper. It builds a parameter list holding `@UserID` for the current user, and the bodies are identical in every class. Some classes also turn a comma-separated id string into a SQL IN list by repeating the same `string.Join(... IdList(ids).ConvertAll ...)` expression inline. The timed-message class has both. I want this duplication gone so that "current user as @UserID" and "cleaned id list" are each defined once and shared across the data classes. Behaviour and SQL must not change.

In the timed-message data class, a private static `Me()` builds a `ParameterList` with one `@UserID` BigInt parameter taken from `SystemUsers.UserID`. Every query scoped to the current user uses it: both `findIMessage` overloads, `delete`, `DelWake`, `getNoReadCount`, `ReadWakeMessage` and `SetWakeAll`. `Me(long id)` builds on it and adds `@ID`. `delete` also turns the incoming id string into the text of an IN list with `string.Join(",", IdList(ids).ConvertAll(i => i.ToString()).ToArray())`, then returns -1 if that text is empty.

The problem is not a wrong result. The same few lines appear in several classes: the role/desk class, the document receive-and-delete class and the document query class each define an identical `Me()`, and the inline join expression shows up in more than one `Del`/`delete` method. If the way the user parameter is built ever changes, for example its type or where the user id comes from, each copy has to be found and edited.

The shared base class already provides `IdList` and `ReplaceUserIds` as protected statics. That makes it the natural home for two more protected statics: `IdString(ids)`, which wraps the join, and `UserParam()`, which builds the `@UserID` list. I will fully qualify `COSystemLib.Ado.SystemUsers.UserID` in the base class, because that class sits in the `COSystemLib.Base` namespace and may not import `Ado`. I considered keeping `Me()` in each class and only making it call the shared helper. That would leave a pointless alias, so each call site will call `UserParam()` directly. `Me(long id)` stays as it is, since it is the one overload specific to this class, but its body will start from `UserParam()`. The role/desk class keeps its own locking wrapper, which now returns `UserParam()`. That is also the right moment to give its repeated "first tab for @UserID" subquery a named constant.

For edge cases, `IdString` must return exactly what the inline expression returned. Non-numeric entries are ignored because `IdList` filters them, and an input with no valid ids gives an empty string, so the `list.Length == 0` guard in `delete` still returns -1 and no malformed `In ()` reaches SQL. The new `ParameterList` has to be built fresh on every call, never cached. Callers such as `Me(long id)` and the document `queryMyReceive` go on to add more parameters, and `SystemUsers.UserID` has to be read when the query runs, not once. A fresh instance per call keeps both properties. `UserParam()` must also be protected static so that static helpers like `Me(long id)` can call it.

The other classes that change together are the role/desk class and the two document classes. Each one loses its private `Me()`, and its call sites, including the `Param(Me(), "@TabID", tabId)` nesting, switch to `UserParam()`. Some further data classes probably have the same copy and still need a look. Once the copies are gone, any remaining `Me()` with no arguments will fail to compile, which makes missed call sites easy to find. In the document class, any `using` directives that only served `Me()` may now be unused. They can stay, but they are worth checking.

A test should check that `UserParam()` yields one parameter named `@UserID` of type BigInt whose value equals the current `SystemUsers.UserID`, and that two calls return distinct instances. For `IdString`, "1,2,3" should give "1,2,3", mixed junk such as "1,a,3" should give "1,3", and empty or all-junk input should give an empty string. `delete("")` should still return -1, and deleting a valid id list for the current user should still remove only that user's rows.